The start-up UI tests are brittle and repetitive. The error-box test checks the exact list of buttons, including a hard-coded "Copy", and compares one pixel of the shown symbol with the system error icon. It can fail because of rendering or a wording change even when the box works. Each test that drives the main window repeats the same shown-handler, failure-capture and exit plumbing, so it is easy to forget part of it. I want these tests to check only what matters: exit is offered and ignore continues. The shared window handling should live in one place.

Right now ErrorBoxShowsTheErrorSymbolAndIgnoreContinues polls Application.OpenForms with a timer until the exception box appears. It then walks the box's control tree with a recursive Func it builds inline, collects every button text, and reads the centre pixel of the PictureBox image. Before returning, it clicks Ignore. It asserts that the buttons are exactly "Copy", Ignore and Exit in that order, and that the pixel equals the centre pixel of SystemIcons.Error.ToBitmap(). The pixel check depends on how the icon is scaled and rendered. The order and the literal "Copy" test layout and wording, not behaviour. What the box must guarantee is that the user can leave the application and that Ignore makes ShowExceptionBox return true.

I am narrowing the test to those two facts and renaming it to ErrorBoxOffersExitAndIgnoreContinues. It keeps the timer approach to reach the modal box. The inline recursive search becomes a shared Find<T>(control, predicate), brought in with a static using of ProgramWindow. Find needs to search nested controls and return null when nothing matches, because the exit check is a plain null comparison. Once the pixel comparison is gone, the test no longer uses System.Drawing, so that using goes too.

The menu test and the re-login test each subscribe to shell.MainWindowShown by hand. The menu test wraps its body in try/catch to keep the exception, calls shell.ExitApplication in finally, and afterwards asserts the captured failure is null. I am moving that into WithMainWindow(shell, action). It should hook the shown event and hand the main window to the action as a Form. Whatever happens, it must exit the application, and it must rethrow any captured failure once ShowMainWindow returns. Otherwise a broken menu lookup would pass silently, now that the test no longer asserts on a failure. It should probably also unhook its own handler, so a later show does not run the action again.

The re-login test is the awkward case. Today one handler counts windows: on the first show it closes the main window and checks that the IPC server is gone, and on the second show it exits. I want the first step to be a one-shot handler that removes itself from MainWindowShown before it records the window, calls CloseMainWindow and checks IpcServer.GetIpcServer(). The second show then goes through WithMainWindow, which only records the window. The self-removal matters. If the handler stayed subscribed, it would fire again on the second show and close the window that WithMainWindow is waiting on. The existing assertions stay as they are: closed is true, and exactly two windows are recorded.

Other test suites are tidied at the same time. The contact tests drop their private Answer<T> in favour of WhenShown<T>, and the contract tests reuse the Guarded and Open helpers from PersonJobTests. So this is part of moving UI plumbing into shared helpers, not a one-off. I should check that ProgramWindow works inside the program domain these start tests run in, and that its helpers don't clash with names already in scope here.

The tests should still pin down the following. The exception box offers the exit button, and pressing Ignore makes ShowExceptionBox return true. The start-test menu lists its text, separator and show-view entries, and its actions show the view and the dialog. Re-login closes the first window, stops the IPC server and produces a second window. A failure inside a main-window action must still fail the test rather than hang or disappear.